On Mono, typing a new weight into the weights grid fails. Rows get committed empty or half-filled, NoNullAllowedException is thrown, or the stack overflows, and the next Min is never proposed. Users should be able to add weight rows the same way they can on Windows.

grdWeights is bound straight to mTable, and the next Min is proposed in grdWeights_DefaultValuesNeeded. That handler finds the highest Max over mTable and, when it is above zero, writes maxWeight + 1 into e.Row.Cells(0). Mono never raises DefaultValuesNeeded, so no value is ever proposed there. Mono's grid also mishandles its own new row: it removes the new row when the cell enters it, the current cell moves, and a second AddNew commits an empty item. The shared AddRowsAsTyped helper in Common solves this by adding the table's own row when the current cell enters the new row and by deleting that row again if it is left untouched. I register the grid with it after DataSource is set, which is the same way frmTournamentInfo does it.

Defaults now go onto the DataRow, so the handler becomes NewWeight(newRow As DataRow) and sets newRow("Min") by column name rather than by cell position. The loop that finds the highest Max is unchanged. Two cases need care. A row that is left with only its proposed Min counts as untyped, so it should be deleted again. When no Max is above zero, Min stays empty. A test that uses TypeRow should check that a Max of 60 leads to 61 in Min and that leaving the row without typing adds nothing.